Three problems in the sales/purchase line grid. First, when an existing line is updated in sales-type documents (sales, wholesale, proformas, sales orders, layaways), its discounts get wiped. This happens even when the client is allowed discounts without restriction or the article is in a global promotion. New lines honour those exceptions, so the same article behaves differently depending on whether it is new or merged. Second, the post-add validations can fail when the target row position no longer exists. Third, the tax-inclusive fraction amount for purchase lines is computed from the whole-unit cost. Discounts, totals and purchase fraction prices need to be consistent and correct.

Today, when an article lands on a line in one of the sales-type documents, the code forces Descuentos and Descuentos2 to zero in two cases. One is when pInfoArticulo.PermiteDescuento is false; the other is when the article has a PrecioOferta above zero. The comment right above the check says the client override used for new lines is not consulted. That is the bug. A client flagged with SinBloqueoDescuento, or an article marked EsDescGlobalPromo, keeps its discount when first added but loses it when the line is touched again.

The fix is to build the "discount allowed" condition from the same three sources new lines use: the article flag, the client flag, and the global-promo flag. I'll keep PrecioOferta > 0 as an independent reason to zero the discount, since offer-priced items shouldn't stack discounts. _InfoClienteProveedor can be null, for example before a client is chosen, so the client part needs a null guard. I could look up a shared helper for new lines instead, but I'd rather inline the expression and rewrite the comment to say the overrides match. It is probably worth checking later that the two paths don't drift apart again.

After the add-or-merge block, the method calls ValidarModificacionPrecio, DeterminarColorCeldaInfo and ValidarMonedaClienteSucursal on dgDatos.Rows[pPocision] without checking anything. If a merge or some earlier removal leaves fewer rows than pPocision + 1, that index throws. I'll wrap those three calls in a dgDatos.Rows.Count > pPocision check. CalculaTotales must stay outside the guard, because the comment says totals are recalculated after every add or merge and _Actualizando stays set until then. Skipping it would leave the flag stuck.

On the purchase line side, MontoFraccion is CostoDolares / Equivalente, and the example in the comment gives a fraction cost of 2 for 24 and 12. MontoFraccionIVI, however, is currently CostoDolares times the tax factor, which makes it identical to MontoUnitarioIVI. It should be the fraction cost times (1 + Impuesto/100). Equivalente is already used as a divisor two lines before, so this adds no new divide-by-zero case.

Tests should cover three things. For discounts: a sales document where the article has PermiteDescuento false and the client has SinBloqueoDescuento true should keep its discount. The same goes for EsDescGlobalPromo true. A null client should not throw and should still zero the discount when the article disallows it, and PrecioOferta > 0 should zero it regardless of the flags. For the row guard: a position equal to or past the row count should still run CalculaTotales without an exception. For the purchase line: with CostoDolares 24, Equivalente 12 and a known Impuesto, MontoFraccionIVI should equal 2 times the tax factor.